BlendShapes only works on objects with a SkinnedMeshRenderer. On an object that has just a MeshFilter, the blend shapes never show. The component should also blend on a plain mesh filter. It must work on its own copy of the mesh so the shared mesh asset stays unchanged.

When BlendShapes sets up a skinned renderer, it takes workingMeshFilter.mesh and assigns it to the SkinnedMeshRenderer's sharedMesh. The renderer then draws a blended copy and the shared asset is left untouched. When the object has no skinned renderer, that branch is skipped and workingMesh is never set. The later code that reads base and working vertex arrays then has nothing to write into, so a plain MeshFilter head never deforms. The fix is an else branch that takes the object's own MeshFilter and uses its .mesh. Unity's .mesh accessor hands back a per-instance copy. Using sharedMesh instead would blend the asset itself and corrupt every other user of the face mesh. I still need to check what happens when there is no MeshFilter at all. As written, that would throw.

The existing test already moves an anim node and checks the skinned head, so I'll extend it. I'll add an inactive object with a MeshFilter whose sharedMesh is the face, plus a BlendShapes that shares the same data and anim nodes. Then I move the node, activate the object and run a frame. The test should pin two things. The filter's mesh vertex 1 becomes (1, 2, 1), and face.vertices[1] stays Vector3.one.